Input length limits are hard-coded as bare numbers all over the UI. Account name and password are 4–10 on the landing screen and again on the account login screen, user name is 2–8, horse name caps at 5, message title and content cap at 20 and 100, and the bet slider and payout preview use 5000 and 99999. Each limit is repeated in the input truncation, the validation check and the warning text. Changing one limit means hunting down every copy, and a missed copy leaves a hint that contradicts what is accepted. The limits should live in one shared place so they are tuned once and stay consistent everywhere.

In the landing view, both input callbacks for the account name truncate to 10 characters, and both callbacks for the password do the same. The confirm path then rejects any name or password shorter than 4 or longer than 10, and passes those same 4 and 10 into the "error.userAccNameWarning" and "error.userAccPwdWarning" translations as @num1 and @num2. The account login view repeats these numbers. A comment there already warns that its hint limits must match the Substring caps and the _Confirm checks, or the hint will contradict what is accepted. That warning is the real problem: the invariant depends on people keeping literals in sync by hand across files.

I'll read every limit from Game.Config, with separate Min/Max entries for account name, password and user name, plus maxima for the horse name, message title and content, the bet, and the bet prize. Min and max stay separate per field. Account name and password happen to share 4–10 today, but merging them would tie two rules that could diverge later. Keeping the values in config rather than in per-view private constants is the point, because the account name and password limits are shared by the landing and login views. I still need to check that the config values I add keep the current numbers, so behaviour doesn't change.

Edge cases: the truncation uses a strict greater-than before Substring, and the validation rejects lengths strictly below the minimum or above the maximum. Both comparisons stay as they are; only the operands change. The translations get the same config values, so the message always matches the check. A test should pin the landing view's rejection at Min−1 and Max+1 and its acceptance at both bounds. It should also check that input longer than the max is cut to exactly the max, and that the warning text shows the configured numbers.